The serial command code for the controller passes the protocol's control characters as bare numbers. Every command is sent with a sync byte of 22 (in places written 0x16), and the replies are awaited as 6 and then 5. A reader has to know the ASCII table to see that these are the synchronous idle, acknowledge and enquiry characters, and the same value appears in different spellings across files. I want these calls to use the ASCII names for these characters, consistently in every command routine. Nothing sent or received on the line may change.

Every command routine in this file follows the same handshake. SendBef goes out with the command number and a second argument of 22, then come the payload bytes, then WaitCode is called for 6 and, only if that succeeds, for 5. That holds in the address setup for command 220, SetVRefParallel with 241, and the position transfers that all use command 45, but not in the reply path, which waits only for 5 after sending its own acknowledgement. The numbers are right, but they carry no meaning on the page. The comments above the calls also talk about "byte 6" and "byte 5" and don't say what those bytes are.

The real problem is consistency across the code. The heating routines, the table upload for command 240 and command 200, and the handwheel and C-axis code all repeat the same three values. Some write 0x16 where this file writes 22. Some call WaitCode(6, ...) without a cast where this file writes WaitCode((byte)6, ...). A search for where the protocol waits on ACK won't find any of them. So I'm replacing the literals with ASCII names everywhere SendBef takes its sync argument and everywhere WaitCode waits for acknowledge or enquiry, in this file and in the others that use the same pattern.

I prefer shared names to a local fix such as a comment on each call or private constants in each file. A comment drifts from the code it describes. Per-file constants would just move the duplication somewhere else. One definition of SYN, ACK and ENQ that every communication routine can reach keeps the protocol vocabulary in one place. Where exactly those names are declared, and whether each of these classes can already see them, still needs a look across the project.

Types are the main edge case. The old calls cast to byte for WaitCode, and an integer literal for SendBef was accepted as well. Some of the other files pass WaitCode an uncast 5 or 6, which suggests the parameter takes a byte and the constant literal converts implicitly. If the named values are declared as byte constants, they fit both signatures without casts. If they end up as int fields that are not const, the WaitCode calls would stop compiling, so the declaration has to be const and of the right width.

I'm keeping the scope narrow. In the reply path, this file also sends an acknowledgement itself with SendByte((byte)6). That line stays as it is, because the task is about the command preamble and the awaited codes. The explanatory comments that mention 6 and 5 also stay; they are still numerically correct. The control flow is unchanged: the order of the calls, the ErrorCode checks, and the rule that ENQ is awaited only after ACK arrived all remain as they are.

Because this is meant to be a pure renaming, the test should pin down the bytes on the line and not the source text. A test that replays one command, say the position transfer with command 45, against a recording port stub should see 0x16 in the SendBef position. It should also get through the acknowledge and enquiry waits when the stub answers 0x06 and then 0x05, and fail at the first wait when it answers anything else. A separate small assertion can check that the named constants equal 22, 6 and 5, so that a later edit to the definitions can't quietly change the protocol.